The runtime attributes that VCL components use to declare Windows message handlers (MessageMethod) and class-reference return aliases (TAliasType) now live directly in the Elrevia.Delphi namespace, no longer under Elrevia.Delphi.System. The speed button code in Elrevia.Vcl.Buttons still names the old location, so it breaks the build and blocks the namespace cleanup. The handlers for double-click, enabled, dialog-char, font, text, system-color and mouse enter/leave messages, and the action-link class getter, should point at the new home. Dispatch behaviour must stay exactly the same.

In the speed button class, every message handler carries a fully qualified Elrevia.Delphi.System.MessageMethod attribute with its numeric id: 515 for WMLButtonDblClk, 45068 for CMEnabledChanged, 45062 for CMDialogChar, and so on through CMMouseLeave. GetActionLinkClass has a return attribute, Elrevia.Delphi.System.TAliasType, that ties it to TControlActionLinkClass. The runtime library has reorganized its namespaces. These attribute types now sit at the Elrevia.Delphi root, and unit-level members such as the old Elrevia.Delphi.System.Unit move under Elrevia.Delphi.Units.System. Every qualified reference to the old attribute path therefore stops resolving.

The fix is mechanical. I only change the qualifier, so each attribute reads Elrevia.Delphi.MessageMethod or Elrevia.Delphi.TAliasType. I keep full qualification and do not add a using directive. The file already spells these out in full, and a using for Elrevia.Delphi would bring more names into scope next to BCL System types. That could create ambiguities I would then have to chase. Full qualification also matches how the sibling units are being updated, so a search over the codebase stays simple.

The message ids and the handler bodies must not change. Dispatch depends on the id, not on where the attribute type lives, so a typo in a number would silently break a handler. I leave every number as it is. I also can't assume the old namespace is gone completely. Other units still refer to Elrevia.Delphi.System.TMetaClass, so only the attributes, TClass and the unit-level members move. I should not blindly rewrite every Elrevia.Delphi.System prefix in this file, only the attribute usages. Many other units need the same edit: list views, the item and menu designers, action controls, memos, the dock tab set, the XML schema code and Classes. Any place that reads the exception slot through Elrevia.Delphi.System.Unit needs the Units.System path instead.

For verification, the main check is that the project compiles with no leftover references to the relocated attributes. Behaviourally, a test should confirm that message dispatch still reaches these handlers. A double-click should go to WMLButtonDblClk and fire DblClick. Toggling Enabled should update the glyph state and repaint through CMEnabledChanged. Mouse enter and leave should still be delivered. GetActionLinkClass should still return the TSpeedButtonActionLink metaclass. This shows the attributes are still recognized by the dispatcher after the move.